Two VSPhoneTextBox tests in ControlTests build the same country DataTable line for line: the columns cod_pays, lib_pays, indicatif and masque, the two integer digit-count columns, the primary key, and a France row. Only the second country differs, Switzerland in one test and Belgium in the other. Any change to the table's layout has to be made twice, and the copies can drift apart without anyone noticing. The table should be defined once and shared, with each test stating only its own second country. Both tests must keep checking exactly what they check now.

Right now VSPhoneTextBox_formate_selon_le_pays and VSPhoneTextBox_pays_choisi_dans_la_liste_apres_effacement each build a DataTable by hand. Each adds the four string columns in a loop, then nb_digits_min and nb_digits_max as Integer, sets the first column as the primary key, and adds a France row ("FR", "33", mask "(0)# ## ## ## ##", 9, 10). After that they differ by one row: Switzerland with 9/9 in the first test, Belgium with 8/9 in the second. The duplication is there only because the second test was probably written by copying the first.

My plan is a private shared helper in ControlTests that builds the table, adds France, then adds the row the caller passes in as an Object array, and returns the table. Passing the whole row keeps it flexible: if a later test needs a country with different digit bounds or a non-empty mask, it just passes different values. I considered a helper with separate parameters for code, label, prefix, mask and bounds. That would be more typed but heavier to call. DataRowCollection.Add already accepts an array of values, so an Object array fits that directly. A fixed "France plus Switzerland" table would not work, because the second test needs Belgium. I'll add a short French comment above the helper, in the style of the file, saying it builds France plus one other country.

The values in the array must stay in column order with the integers last, so that Add assigns them to the typed columns as it does now. Array literals like {"CH", "Suisse", "41", "", 9, 9} infer to Object() because the elements are mixed, so that works. Nothing else in ControlTests should depend on the local variable l_Pays beyond each test's own use, and each test still passes it to CountryTable as before. No test of its own is needed. Success means both tests still pass unchanged, which shows the shared table matches the two earlier copies.